In a dialog sequence, a text line followed by a HideInterrupt action and then another text line does not play through. After the last line of the first text ("Deux"), clicking the dialog does not bring up the next text ("Trois"). Clicking should hide the interrupt and show the following text, so scripted scenes that hide and re-show the dialog do not stall.

Today `OnDialogAnimationComplete` yields one frame and only then polls the `DialogPanel` animator, waiting until `GetCurrentAnimatorStateInfo(0).normalizedTime` reaches 1. When a HideInterrupt comes right before another Text action, that extra frame is probably the problem. During it, the animator may move into the state started by the hide or the following show, so the loop waits on a different animation than intended. Or the completion runs after the next action has already started changing the panel. Either way, the next text never lands. I could track which animator state hash I expect, or guard with a flag. But the simplest fix that matches the intent is to drop the leading `yield return null` and start polling right away, while the state being waited on is still the current one. One edge case needs a look: if the animator has not switched to the new state yet when the coroutine starts, the old state's normalizedTime may already be at least 1, and completion would fire one frame early. I should check whether callers depend on that one-frame delay.

For the test, I extend the G0_Alone scenario with a HideInterrupt action and then a second Text action for character 2 with the line "Trois". After the existing "Deux" assertions, the test clicks `Dialog_Image` and runs for a second. It then asserts that the text reads "Trois" and that `Host.Exceptions` stays empty.